Once the server refuses a create-room request, for example because the player is no longer logged in, the create button stays blocked. Pressing it again sends nothing until the game restarts. After a refusal the player should be able to try again, and the room list should keep taking pushed rooms.

Outside debug mode, the create button sends only while GameVO.m_createRoomBtnIsClicked is false, and it sets the flag before sending. When the reply arrives, CreateRoomHandler shows the tip for data.status and returns early if the status is negative. That early return leaves the flag set. The comment says the flag is cleared only when the reply succeeds, so a refused request locks the button for good. GameVO.m_creatRoom is probably left set the same way. The new comment ties it to the room list accepting pushed rooms, but I still need to confirm where it is set and read. The fix is to clear both flags on the negative branch before returning, and to update the comment near the button so it stops saying the flag is cleared only on success. Clearing the flags on the button side instead would undo the guard against sending twice while a reply is pending, so the reset belongs in the reply handler.

A test should log the player out on the server, then press create until the refusal tip appears. Pressing create once more must put another create request (2003) on the wire, two more in total, which shows the refusal no longer blocks retries.